When the program closes in the middle of a sync, that sync should continue by itself at the next launch. It should not wait for someone to open the sync page. Today a resumed run is also out of reach. Pressing Stop does not end it, and opening the sync page can start a second copy of the same run. The button can also act the opposite way from what its caption says. The page should show the resumed sync, Stop should really end it, and backup, restore and encryption should stay blocked while a sync is pending.

Right now ReSyncByLaunch reads the saved sync type. For "1" or "2" it starts a ReSyncOneWay or ReSyncTwoWay thread in a local variable and never stores it in t_current_Sync. The stop path only aborts t_current_Sync, so a relaunched sync keeps running after the user presses Stop. Resumption also only happens when a SyncPg is built. If that happens each time the page is opened, every opening starts another catch-up thread for the same saved plan.

My plan is for the main window to build one SyncPg at start, but only when the Sync registry key exists, and to keep that page in a static resumedAtStart. While that first page is being constructed, resumedAtStart is still null, so its ReSyncByLaunch starts the thread. A page opened later from the menu finds resumedAtStart set, so it stores the thread without starting it. On that later page, Stop hands off to the start-up page's StopSyncBtn_Click and then clears the static. Calling that method with null sender and args needs a quick check to make sure it never reads them. I could have tried to share a single thread object between pages. Keeping one owner page and forwarding Stop to it is simpler, and the existing abort code stays where it already is. The constructor also sets global_var.bUseSync, because backup, restore and encryption are meant to refuse to start while the saved sync key exists.

The button currently flips bSyncStarted on every click, so the flag and the caption can drift apart. For example, a resumed sync or a failed start probably sets the caption to "Stop sync" without touching the flag. I will work out the branch from the caption instead. If sSyncAction reads LSync, the button starts a sync. Any other caption means it stops one. That way a menu page showing a resumed run will stop it on the first click.

Tests should pin down four things:
- A launch with the key present creates exactly one running catch-up thread.
- Opening the page afterwards leaves t_current_Sync stored but not started.
- Stop from the menu page aborts the start-up page's thread and clears resumedAtStart.
- The button's action follows its caption even when the caption was set outside a click.

A launch without the key should create no start-up page at all.